When a money purchase is approved, the game should open the mailbox on its purchase tab so the player sees what they just bought. Only a town test checks this now, and it is being folded away. The boot purchase test should cover it instead.

The boot test approves purchases with Prime31.GoogleIAB.TestApprovePurchases(true) and buys the purchaseID_120 package. It then checks that largePopup and packageUI have closed and that the user's server mails include one with Category "P". It also checks the analytics hit and the AppsFlyer events. It never checks what the screen opens after the purchase. The town test that bought 900 coins was the only place that asserted "mailBox/tabP [tabP_on]". It also repeated much of this purchase flow, and I am removing it as a duplicate. Without that assertion, nothing would check that the mailbox opens on the P tab.

I am adding one assertion to the boot test instead of keeping a second purchase test. It goes after the two popup checks and before the server mail check, so the test pins both sides. The player sees the P tab on, and the server holds the "P" mail. The assertion runs after the finally block turns approval off again. That is fine, because the screen state is already settled by then.